Simple kriging gives wrong answers. Far from all samples it should fall back to the mean of the samples, with an error equal to the square root of the sill. Today it returns a raw weighted sum of neighbour values. Its error can come out as NaN. Cross-validation should also cope with a sample that has no neighbour in the search: that sample gets no prediction, and the samples after it are still predicted.

The simple kriging routine fills both the neighbour matrix (msemiVarTeo and inva) and vectorG with raw model values, mmodel.GetValue of the distance. It then adds up weights times the neighbours' raw Z and takes the error as the square root of sum(w_i·gamma_i). That is not simple kriging. It ignores the known mean, so away from the data the prediction does not return to the mean. A negative sum also gives NaN. My fix works in covariances. Both the matrices and vectorG become sill − gamma, with the sill taken as C0 + C1. The prediction becomes the mean of all Kpoints plus the weighted sum of the departures (Z − mean). The error becomes the square root of sill − sum(w_i·c_i), clamped at zero, because rounding can leave a zero variance slightly negative. I take the mean of the samples as the known mean rather than adding a separate parameter.

The tests should pin down several things. Far beyond the range on Samples.Grid, the result must be 142/16 with an error of √10. Cross-validation on a set where one point is isolated (MinN set to 0) should return 2, 3, 4 as the first array from UpdatePredictedTableDeterministics. I still need to check that the cross-validation path skips a point with no neighbours and does not break or misalign the points after it.